In the PvP info panel, the three scrolling lists (deck characters, rankings, reward info) can throw out-of-range errors while scrolling. When the wrap content passes a negative real index, the count guard lets it through, and the list is then indexed with its absolute value, which can be past the end. Items beyond the data should be hidden instead of crashing the panel.

The three item-initialize callbacks, DeckOnInitializeItem, RankOnInitializeItem and RwInfoOnInitializeItem, all work the same way. They check whether the list count is greater than realIndex, then read the list at Mathf.Abs(realIndex). The comment in DeckOnInitializeItem says Mathf.Abs exists to turn a negative realIndex into a valid list index. So negative indexes are expected from the wrap content. The guard compares against the raw signed value, though, and any negative realIndex passes it, since a count is never negative. With three items, a realIndex of -5 passes the check, and nowDeckItem[5] then throws. The same applies to nowRankList and nowRwInfoItem.

The smallest fix is to compare the count against Mathf.Abs(realIndex), so the bounds check uses exactly the index that is read. Rejecting negative indexes outright would conflict with the stated intent of mapping them through Mathf.Abs, so I keep that mapping. Whatever else branch follows each check, probably the hiding path the comment describes, then also covers out-of-range negatives. A test should scroll each list with a small item count into negative real indexes and check that none throws. It should also cover realIndex equal to the count, and confirm that index 0 and the last valid absolute index still fill in data.